The SITOP accessory configurator calls the selectivity module count helper by the short name `Helper`. As more products and tests are built together, that short name probably becomes ambiguous or resolves to the wrong type, which breaks the build. Both call sites should keep working unchanged.

Today two places compute the required selectivity module count through the bare name `Helper.CalculateRequiredSelectivityModuleCount`. One is the action builder here, which computes the count when the action is built and later writes the captured values. The other is the triggered action that formats the advice text. Once other `Helper` types or namespaces are visible to these files, for example through new WLAN configurator code and shared test projects, the compiler can probably no longer pick the intended class. I want both calls to name `Cyravex.Business.SelectionTool.Specific.PowerSupplies.Helper` in full.

I could add a using alias or rename the class instead, but a rename would ripple into every caller. Writing the name out in full keeps the fix local and leaves the using directives alone. Nothing else changes: the arguments stay the same, and so does the timing of the captured values. The case the triggered action's comment mentions, where the largest per-module output count is 0 because the module list is empty, still goes to the same method. A test should show that the solution compiles, and that the advice text and `CurrentDistributionCount` still come out as before.